When the OCR helper process for a worker has died, the worker does not handle it well: the item it was given is not cleanly reported as failed, and the worker can keep trying the same item instead of finishing. A dead helper should produce exactly one "finished, failed" notification for that item. The worker should then have no item left and be able to stop, rather than hang or spin.

In OCRThread's scan path, an exception from the scan is swallowed by an empty catch, so the item can stay marked as being scanned. The code that clears m_itemToOCR and resets m_waitStartScan sits inside the branch that tears down m_engineScan. If no engine could be created, which is what happens when the remote process is gone, neither is cleared, so runOCR probably sees the same item and scans it again. I'll mark the item finished with false in the catch when isBeingScanned() is still true. I'll also move the clearing out so it always runs under m_lock. Keeping the reset tied to engine teardown is the wrong place for it. Shutdown also calls ShutDownProcess on a remote object that may not exist, so I'll guard that call before the channel is unregistered.

The test should reproduce the real failure and not a mock. It starts the helper for a fresh id, waits for its ".running" marker, and kills it, which leaves the marker behind. It then runs a worker on one item and quits from the OCRFinished handler. It checks that runOCR returns within the wait, that the event fires exactly once, and that OCRItem is null at that point. It deletes the marker afterwards.